Two insemination UI tests are fragile. They assert exact values for the insemination counter: 1 on the saved record and "1" in the data-entry overview row. That counter comes from other logic, and it can legitimately differ depending on existing data. The tests should still check what matters, namely ear, bull, charge and fee on the saved record, and the overview row's process, visit, bull and today's date, without failing over the counter.

Right now the first test reads the saved insemination through GetInseminationsWithProcessNumber and compares a tuple that includes Counter against 1. The overview test waits for the literal text "75111113 | 45674 | 1 | 91111114 |". Both pin the counter, and that value probably depends on how many inseminations already exist for the animal, so neither test should be asserting it. I want to drop Counter from the saved-record tuple and keep EarNumber, BullNumber, ChargeNumber and Fee. The Portion, PaidBy and DatasetStatus check stays unchanged.

For the overview, the wait has to stop depending on the counter. I'll wait only for the stable prefix "75111113 | 45674 | ". Then I'll use a regex that allows any single digit in the counter column and still requires bull 91111114, followed by today's date formatted dd.MM. Adding the date makes the test stricter on something meaningful while it becomes looser on the counter. The header check and the "75111113 | 0/0 | 0 | 20 |" summary assertion stay as they are. One caveat: \d only matches one digit, which seems enough for these scenarios.